The order modules need to write a goods receipt as an incoming dispatch note and draw order numbers under document type 7, like the other order modules. Today they have no name for these in the Mikro ERP document type enum, so they would hard-code raw values.

The enum in ReelClassLibrary.ORTAK.ENUM.MikroERP lists Mikro document types by their ERP meaning, ending at STOKTANDEMIRBASAVIRMANDEKONTU. The order modules think in their own terms: an order's goods receipt and a sales quote or order number series. They have no members for these. I want to add aliases, not new values. SIPARIS points at GIRISIRSALIYESI and SATISTEKLIF points at URETIMFISI, because the comment says the numbers are drawn under type 7 as the other order modules draw them. C# allows duplicate enum values, so existing members and their numbers are unchanged. The catch is that ToString and reflection on a shared value can return either name, so any code that maps names or descriptions back to values needs a look. The Description attributes repeat the target's text for that reason.

The trailing comma on the last existing member has to be added. The related enums, MikroOrderStatus, MikroProformaOrderSiparisTipi, the SIPARIS_ITHALAT movement kind, LokasyonEvrakTipi and PalletSourceTableName, change together with this one for the same order work. A test should pin down that (int)SIPARIS equals (int)GIRISIRSALIYESI and that SATISTEKLIF equals URETIMFISI. It should also check that the existing members keep their values.